When a new account is created with an opening balance, the opening document it generates can be wrong. If both the debit and credit figures are filled in, the account line takes the debit amount but is booked as a credit. The balancing line against the opening-capital account then lands on the same side, so the document is unbalanced. The wording of the document and its lines can also contradict the amount. The account line and the capital line should always sit on opposite sides, and the descriptions should match the side and the amount actually used.

In the opening-document code, the amount for both details comes from `_Bedehi == 0 ? _Bestani : _Bedehi`, so a non-zero `_Bedehi` always wins. The capital-account detail picks its side from `_Bedehi == 0`. The new account's detail, its Tozihat, and the header Tozihat and the capital-line Tozihat all decide debit or credit from `_Bestani == 0` instead. These two tests only agree when exactly one of the two figures is non-zero. When both are non-zero, the account line is marked creditor while carrying the `_Bedehi` amount, and the capital line is also creditor, so both details are on the same side. When both are zero, both details come out debtor.

The fix is to drive every side decision from `_Bedehi`, the same value the Fee selection keys on. The account detail and all the descriptions become debtor exactly when `_Bedehi != 0`. The capital detail stays as it is, on `_Bedehi == 0`, which is now its exact complement. I could instead change the Fee expression and the capital line to key on `_Bestani`. But the Fee expression already treats `_Bedehi` as the primary value, and changing the side in one place keeps the amount logic untouched. All three text fragments have to move together, or the printed wording will disagree with IsBedehkar.

The both-zero case now books the account as creditor and the capital as debtor, which at least balances. Whether a document should be created at all for a zero balance depends on the guard above this block, and that still needs a look. A test should cover three cases: only debit, only credit, and both non-zero. In each case it should check that the two details have opposite IsBedehkar values and the same Fee, and that the header and detail descriptions say بدهکار or بستانکار in line with the account detail's side.